The taunt purchase handler in TauntsWindow clutters its gear balance check and debit with explicit decimal casts on the taunt cost. These casts add noise without changing behaviour. Tidy them as part of a wider readability cleanup, keeping purchase behaviour exactly the same.

In OnBuy, the code casts currentTaunt.Cost to decimal twice: once when comparing against Unibiller.GetCurrencyBalance("gears") and once when passing it to Unibiller.DebitBalance. The same Cost value also goes uncast into SaveSystem.Stats.Add. That suggests it is probably an integral type, which C# widens to decimal implicitly. If so, both casts are redundant. The comparison and the debit compile to the same conversion with or without them, so dropping them changes only how the code reads. The same cleanup runs in other windows: a redundant cast, single-use temporaries and a namespace qualification are being removed.

I am removing only the casts and leaving the surrounding logic alone. The affordability check, sound, analytics event, stats entry and ownership handling stay as they are. I still need to confirm that Cost has no float or double type anywhere. Those types do not convert implicitly to decimal, so the build would fail. A test should pin down that a taunt costing exactly the current balance can still be bought and debits that exact amount, and that a cost one gear above the balance cannot.